On the article details screen, a feed image that fails to load does not show a proper error picture, because the error fallback is not an image. Also, when saving the article hits an error, the screen still goes on to update its saved-state look afterwards, which misleads the reader.

The large image options call Error(Resource.String.DefaultImage). That passes a string resource id where Glide expects a drawable. The failure fallback then probably either fails to resolve or shows nothing useful. The small-picture options already use a drawable, Resource.Drawable.ic_profile. So the fix is to point the large one at a real image as well, Resource.Mipmap.error. I still need to confirm that resource exists for every density.

In the save path, the catch block only fires off Function.SendEmail with the stack trace on a background task. Execution then falls through into the MainThread.BeginInvokeOnMainThread block, which seems to choose between the success look and the unsaved look. After a failure, neither is true: the record is probably still saved, so showing either look is wrong. I could wrap the UI block in its own guard, but returning straight after the report is simpler and keeps the UI as it was. A test should force an exception in that path and check that the view is left unchanged and a report is still queued. A second test should make an image URL fail and check that the error mipmap is shown.